When a recompiled Thumb routine returns by popping PC, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14, not from bit 0 of the address actually popped into PC. If R14 holds a value left over from inside the routine, the caller resumes in the wrong instruction state. On the hardware, popping into PC picks the state from bit 0 of the popped value. Returns need to pick the Thumb/ARM state from the popped return address on both exit paths: the direct return and the fall-through after an indirect jump.

In OV2_FUN_02282ECC, the pop at 0x02282f08 loads the branch target into return02282f08_br. If that target, with bit 0 masked, equals returnAddress, the code writes CPSR with bit 5 taken from ctx.R14 & 1 and returns. The indirect-jump path ends with the same write after TailJump. The popped value is what defines the new state, so using R14 is only right when R14 happens to hold the same value. By the time of the pop, R14 has probably been overwritten by calls inside the routine, so its bit 0 can disagree with the popped address.

The fix is to take bit 0 from return02282f08_br in both places. That variable is already in scope in the do-block, so nothing needs restructuring. I also considered reloading R14 from the stack, but that would be wrong, because the pop writes PC, not R14. I also update the comment so it says "return address" and not R14. The indirect path is less clear-cut: after IndirectJump and TailJump, the real state could depend on where that jump ends up. For now I keep that path consistent with the direct return and use the popped value. I flag it as something to look at again, not something this task settles.

The same pattern shows up in other generated routines, such as OV2_FUN_02282F10, FUN_020D1830 and FUN_020368E8. Where the popped value sits inside a block, it has to be hoisted into a local declared before the block so the CPSR write can see it. Those files need the same edit. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value on the direct return path and on the indirect path.